The weighted random pick in the HUD code uses misspelled and inconsistent names. The struct that holds a character and skin's cumulative weight has a field called "persent". The running total is "totalPorcent" in the character picker and "totalTemp" in the gold treasure roll. Both routines do the same thing: add up percentages into cumulative thresholds, then roll against them. The names make that harder to see and harder to search for. Please give these consistent, correctly spelled names, with no change to how characters, skins or gold amounts get picked.

The character picker fills an array of listChar entries. Each entry holds a character index, a skin number and a cumulative weight field named "persent". For each character, and for each skin case, it adds data.percent or data.percent01 through percent05 to a float named totalPorcent. It then stores (int)(totalPorcent * 1000) into the entry. Once the array is filled, it draws a random integer from 1 up to the last entry's persent value plus one as the exclusive upper bound of UnityEngine.Random.Range. It walks the entries and takes the first one whose persent is at least the roll. GetCoinTreasureGold follows the same pattern over the gold box sheet, with an accumulator named totalTemp feeding an int array ListChance.

Nothing here is wrong in behaviour. The problem is only the names. "persent" and "totalPorcent" are misspellings, and they make a plain search for "percent" land in the wrong places. The data rows already use percent, percent01 and so on. Also, the same idea goes by a different name in each of the two routines. I want the struct field called percent and both accumulators called totalPercent, so the two cumulative-weight loops read the same way.

I could pull the shared accumulate-and-roll logic into a helper, since both methods clearly repeat it. I'm not doing that. The character version has a per-skin switch and a fixed-size array of totalData * 5, and a refactor would change the structure of code that is meant to stay untouched. A rename alone keeps the risk close to zero. Merging the logic can be its own change later if someone wants it.

Renaming the field to percent needs a little care. The loop variable `data` also has a member called percent. Writing listCharSort[total].percent and data.percent next to each other is fine in C#, because each one is qualified by its owner, but I'll check every line so none of the reads or writes gets swapped. Both local renames stay within their own method. Reusing the name totalPercent in GetCoinTreasureGold can't clash with the one in the other method. The arithmetic stays exactly the same: the * 1000 scaling, the int cast, the Range(1, last + 1) bounds and the <= comparison.

I also need to find any other reference to listChar.persent in the project. The struct is nested in HudManager, so it could in principle be used from elsewhere. I'm fairly sure it's only used in this method, but I'll grep for "persent" across the codebase to be sure. The compiler would also catch any reference I miss. If the struct were ever serialized by field name, the rename would matter. It is filled at runtime from sheet data, so that's probably not a concern, but I'll still check that no serialized asset refers to it.

For testing, the useful thing to pin down is that the same input gives the same output before and after. With a fixed set of percent values, the cumulative thresholds should come out identical. With a seeded UnityEngine.Random, the same character index, skin index and gold result should be chosen. A test could give known weights and check the threshold values. It could also check that a roll equal to a threshold picks that entry, and that a roll one above it picks the next entry.